Menu items whose icon path parses but draws nothing still reserve an icon slot and shift the header text, when they should reserve none. Also, a menu item without a host collects no root items, so its own menu tree is ignored.

The icon code calls `IsEmpty()` on a `Geometry`, intending our extension that also treats empty render bounds as empty. WPF's `Geometry` probably has its own instance `IsEmpty()`, and C# prefers an instance method over an extension, so our check never runs. A path that draws nothing then sets `HasIconGeometry`, and both margin converters reserve space for it. I'm renaming the extension to `DrawsNothing` so it can't be shadowed, and updating every caller: the geometry branch, the string-parsing branch, and the two converters. A test should parse a path with empty render bounds and expect no icon geometry and zero margin.

Separately, when `host` is null, `roots` is an empty list, so the host-less fallback has nothing to work with. I'll walk `Parent` up from `Item` to the top of its own tree and use that as the single root. The host path stays unchanged. A test should check that a nested item with no host gets its topmost ancestor as the root.